The places-lookup code carries needless clutter. The HTTP fetch method declares a null JObject, assigns it and only then returns it. CreatePlace spells out the fully qualified Newtonsoft.Json.Linq.JToken type. I want this tidied with no change in behaviour so the code reads cleanly, in line with similar cleanups elsewhere in the app.

Right now the request method declares jsonResult as null before the request. It dispatches the GET through _http.GetAsync with the generated URI and calls EnsureSuccessStatusCode. It then parses the response body into jsonResult and returns it, and any exception goes to the catch block. The temporary adds nothing, because it is only assigned once, right before the return. I can return the result of JObject.Parse straight from the try block. The await and ConfigureAwait(false) stay as they are, and the catch handling is untouched, so failures behave exactly as before.

CreatePlace names its parameter type as Newtonsoft.Json.Linq.JToken, while the file already uses JObject unqualified. That probably means the namespace is imported, so plain JToken resolves to the same type, and a build will confirm it. There is no behaviour to pin down with new tests. Existing tests that parse a place response and build Place objects should pass unchanged.